The static helper on VanUserCheckVM is called SetZoneCurrentBannerString. That name says it sets something, but it only builds and returns the zone banner sentence. Rename it so its purpose is clear, and keep the banner text on the order and wave screens exactly as it is today.

The helper takes the active zones for a user, a units word such as "orders" or "waves", and the data service. Its own summary says it builds a sentence, and it returns the string from a StringBuilder. It assigns nothing. The caller in this view model stores the result in SOPOrderZoneFilterText, and the wave view model stores it in WaveOrderZoneFilterText. The "Set" prefix reads like a setter with side effects, and that misleads anyone reading the call sites. I'll rename it to BuildZoneBannerText. That matches the doc comment and the fact that it returns the text.

This is a pure rename. The signature, parameters and body stay the same. Every caller has to be updated together with the definition, which means this file and the wave view model, along with the method itself on VanUserCheckVM. I'll search the project for any remaining reference to the old name. Existing tests that pin the banner output for each branch should pass without edits apart from the new method name.